This report code carries its own grouping helper, a small row-group class plus a function that buckets rows by key, and it does nothing the standard LINQ grouping doesn't already do. Every report (daily sums, coverage by percent, media usage, field summaries, last print and scan jobs, files of a job) goes through it, so readers have to learn and trust a private version of a common operation. I want the helper gone and the reports grouping rows the usual way. Every table must come out exactly as it does today: the same rows, in the same order, with the same numbers.

Today GroupRows walks the rows once and keeps a Dictionary from key to RowGroup, plus a List of groups in the order their keys first appear. Each group holds its rows in source order. Callers then read group.Key, group.Rows, group.Rows.Count and group.Rows[0]. The helper's own comment says it returns the groups "as GroupBy gives them". That is the case for replacing it: Enumerable.GroupBy also yields groups in first-appearance order, keeps each group's elements in source order, and compares keys with the same default equality comparer the Dictionary uses. So the swap shouldn't change any output, and the class and function can go.

The order-sensitive spots matter most. GetLastJobs and GetLastScanJobs promise in comments that jobs ending or last scanned at the same time "keep their log order". That relies on OrderByDescending being stable over groups that arrive in first-appearance order. GroupBy gives that order, so the promise still holds. GetFilesforJob emits files "in log order" with no sort at all, which again depends on first-appearance order. The day, percent and media tables sort by key, so only the key values matter there.

Inside the loops, a group becomes an IGrouping, which is itself the sequence of rows. So Rows.Count becomes Count(), Rows.Sum becomes Sum, Rows[0] becomes First(), and the group is passed directly wherever its rows were passed. A group is never empty, so First() can't throw. IGrouping has no indexer, so First() is the natural replacement. LastEnded and MeanCoverage take List<DataRow> today and must take IEnumerable<DataRow> so a group can be passed in. SumByClass already takes IEnumerable<DataRow>. PrintSums and ScanSums also receive groups now, and I need to check that their parameters are IEnumerable<DataRow> and not List<DataRow>. If they are lists, their signatures have to widen as well.

I could keep a List-returning helper and just implement it with GroupBy, but that still leaves a private type that every reader has to look up. Calling ToList on each group would keep the indexer, but it adds a copy for no gain. Using the groupings directly is the smallest and clearest option. GroupBy is deferred, but each grouping result here is enumerated once by the OrderBy or the foreach. The groups are buffered, so the repeated passes over a single group (several SumByClass, PrintSums, MeanCoverage or Max calls) are fine.

Edge cases for keys: a Dictionary throws on a null key where GroupBy accepts one. The keys here are a DateTime, a rounded double, ToString() results, or a (string) cast of a column value. A DBNull in a column would throw at the cast either way, so nothing reachable changes. NaN from Math.Round still groups with other NaNs, because double.Equals treats NaN as equal to itself in both approaches. An empty input gives an empty table in both versions.

A test should pin down several things with a small hand-built log. Jobs with equal last-end times must come out in log order. Files of a job must come out in log order. USER and PROJECT must be taken from each job's first row. Per-percent and per-media counts and areas must be correct. The daily table must be sorted by date with correct per-column sums. Comparing those tables against expected values taken from the current code would show the behavior is unchanged.